When the VNC view reports an error before any session is established, the VNC toolbar stays enabled. Its buttons then act on a protocol that does not exist. The toolbar should be disabled in that case. It should stay usable when an error occurs during a live session.

The VNC work pad builds its protocol in VNCResult from the relay response, and the toolbar panel pnlVncToolbar is enabled regardless of whether that ever happened. If the relay change fails or the connection errors out first, Error is called through the base class and shows the message. The toolbar is left enabled while Protocol is still null, so its controls, such as view-only, have nothing to drive. I am overriding Error in this class, calling base.Error first so the message handling is unchanged, and then setting pnlVncToolbar.Enabled to Protocol != null.

I do not simply disable the toolbar on every error. An error during an established session should leave the existing protocol's controls available. I also need to check that VNCResult, or something after Show, enables the toolbar again when a later attempt succeeds. Otherwise a retry after an early error would leave it greyed out.

A test should pin down two cases. After Error with no protocol, the toolbar is disabled. After VNCResult and then Error, it stays enabled.

The new override sits between the summary comment for VNCResult and that method. I should move the comment so it stays attached to VNCResult.